GuyJumper works, but its code is hard to read and hard to review. It qualifies inherited members with `base.` for no reason. Locals carry meaningless names such as `component`, `component2`, `num`, `from` and `to`. The parent check in `OnCollisionEnter` is written as a double negation, and `CheckCollisionDirection` copies the contacts into a temporary array it does not need.

I want this class, and the related guy scripts being tidied alongside it, to read like ordinary hand-written Unity code, with names that say what each value is. Jumping, bouncing and collision behaviour must not change at all.

Today `GuyJumper` toggles itself through `base.enabled` in `Jump`, `StopMe` and `Awake`, and reads it in the don't-play-jump setter. It reaches its own `transform`, `gameObject` and `rigidbody` through `base.` as well. `OnCollisionEnter` only considers bouncing when `mBounceEnvir` is set and the guy has no parent. It expresses the parent test as `!(base.transform.parent != null)`. The wall, jumper and track checks fetch components into locals numbered `component` through `component4`. `CheckCollisionDirection` measures the angle between the contact offset and the obstacle's local down vector. It returns early when that angle is within 50°.

None of this is a bug. The cost is readability. The `base.` prefixes suggest an override or a hidden member that does not exist. The double negation makes a reader stop and invert it in their head. The numbered locals hide which component each branch is testing.

My plan is to drop the `base.` qualifiers, since these members resolve the same way without them. Before I do, I need to confirm that nothing in `GuyJumper` declares its own `enabled`, `transform`, `gameObject` or `rigidbody`. If it did, the bare name would bind to that member instead of the inherited one.

I'll rewrite the parent test as `transform.parent == null`, which is the same condition stated directly. The component locals become `glue`, `slide`, `jumper` and `track`. The angle variables become `vContact`, `vDown` and `angle`. I'll keep the `Vector3.Angle` argument order as it is. The angle is symmetric, but leaving the order alone keeps the review trivial. The 50° threshold and its `<=` comparison stay exactly as they are.

In `CheckCollisionDirection` I can iterate `c.contacts` directly instead of copying it to a local first. The `contacts` property probably builds a new array on each access. That still matches the current behaviour, because `foreach` evaluates its source expression once, the same as the explicit local did. The early returns in `OnCollisionEnter` still index `c.contacts[0]` several times. I'll leave that as it is, because changing it is not part of a naming cleanup.

I considered going further, for example caching components or restructuring the tag chain into a switch. That would alter evaluation order and lookups, and this task is explicitly behaviour-neutral. Renames and qualifier removal are the whole scope.

The same tidy-up runs through `GuyHit`, so the guy scripts stay consistent. There, dropping `this.` is not purely cosmetic. Locals named `skin` and `position` currently shadow fields of the same names, and code like `GUI.skin = this.skin` depends on that shadowing. Before the qualifiers can go, those locals must be renamed, for instance to `oldSkin`, `oldMatrix` and `dotPosition`. Otherwise the saved GUI skin would be assigned back to itself, and `GUI.BeginGroup(position)` would name a local before its declaration, which C# rejects. The hit-direction ternary in `GuyHit` can also lose its double negation, as long as it keeps -1 only for negative x velocity. Once nothing references `System`, that using can go too.

Verification should pin behaviour, not names. A test should check four things. First, `Awake` leaves the component disabled and `Jump` enables it. Second, setting the don't-play-jump flag only takes effect while the component is disabled. Third, a collision while parented never bounces. Fourth, a contact exactly 50° from the obstacle's down direction still suppresses the bounce, while one just above 50° does not. In `GuyHit`, the GUI skin and matrix must be restored after `OnGUI`, and the hit direction must stay +1 for zero velocity.